On a narrow window the ticket page stacks the completed sub-ticket cards in one column, but that section keeps its original height in the page layout. Lower cards end up cut off and cannot be confirmed or returned. The section's space should grow with its cards.

ArrangeCompletedCards lays the done cards out in one column below a usable width of 768 and in two at or above it. It gives every row the height of its tallest card, then sets complete.Height from the running top. Nothing tells the enclosing left table about that new height, though. The row that holds the section, at index completeRow, keeps whatever height its RowStyle already had. In one column the stack is much taller, so the cell clips the panel and the later cards fall outside the visible area.

The fix is to set left.RowStyles[completeRow].Height to complete.Height plus the same 18 px margin, every time the cards are arranged. I could instead make the row AutoSize. Keeping it explicit ties the row to the figure this method already computes, and it fits the existing Resize loop. Setting Height raises Resize again, but the width stays the same, so the second pass gives the same height and stops. I should check that resizing the row cannot change complete's width, for example through a scrollbar appearing on left. If it could, the loop might not settle. With no done cards the method returns early and leaves the row alone. I'll add a sentence about the row to the method's comment.

The test should open ticket 7106 at a width of 1180, so the cards stand in one column. It should then confirm the 税务登记 card from its card and check that its buttons switch.